When the invoice form is closed with items in the grid, the invoice is automatically saved as pending. If that save fails, the form still closes and the unsaved items are lost without warning. Also, a failed save attempt can leave the form changed: the pending checkbox and the invoice and creation dates may have been re-stamped, so a retry works from altered values. Closing should be cancelled when the pending save does not succeed. A save that fails before the invoice is recorded should leave the form's pending flag and dates as they were.

In the close handler, both branches set chkespera.Checked to true and call GuardarFactura() when the grid's DataTable has rows. They ignore its boolean result and then always call this.Close(). A failed save therefore discards the user's work. Checking the result and returning early keeps the form open so the user can see the error and try again. I'm not adding a separate confirmation prompt, because GuardarFactura probably already reports its own errors.

The save routine further down captures the pending state (xliberarmesas) after the guardaractivado guard, and the two dates (xFecha, xFechaCreacion) after GuardarTicket, as locals inside the try block. A pending invoice being charged is then re-stamped with the current time, and other form state is probably adjusted along the way. Nothing puts these values back if a later step throws or bails out before the invoice is written. The finally block already clears guardaractivado and gtransmite_enlinea, so it is the natural place to restore state. To do that, I lift the three locals above the try and add a flag that becomes true only once they have been captured. That way an early return from the re-entrancy guard or from GuardarTicket never writes default DateTime values back into the controls.

The restore must not run once the invoice actually exists. As soon as strResultado is non-empty, the record is persisted, so I clear the flag at that point. A later failure in the DIAN/CUFE section then leaves the saved timestamps alone. I also gate the restore on !xCompletada as a second guard.

Tests should cover four cases. Closing with items when the save fails keeps the form open. A save that fails before strResultado is set restores chkespera, dtmfecha and dtmFechaCreacion. A failure after that point does not restore them. A blocked re-entrant call changes nothing.